The career test stops at the performance shop's arrival and then jumps straight to placing a workshop. Nothing checks that the shop's race building actually starts the chapter's race. The career's race path from the shop is now backed by data: a mandatory event with a first-place reward, a rewards menu, and a next chapter. It should be exercised end to end. The test should aim at the race building, start the chapter's race with the car just bought, and confirm the chapter's event reaches the career's post-race handling. It should then give the race up, return to the shop, and confirm the event is not recorded as completed.

Today the career test buys the first car at the dealer and leaves through the exit's button. It waits for France's performance shop and its FreeRoamMenu, and then moves straight into the shop-building input, where a part workshop is bought, placed, moved, rotated, stored and kept. The shop's race building is never touched, even though the story data now gives the chapter's mandatory event a first-place credit reward and a second chapter. The race mode settings also now give the reward menu real parts: a NEXT button, directors and events. The gap is a test that reaches the race from the shop and comes back.

I will put the race leg between the shop's arrival and the building section. That way it runs with the car freshly owned, and the shop is back in free roam before edition starts. The cursor needs to move from where it lands to the race building. I am holding the stick right and up for 40 and 20 frames, which is probably enough; the exact counts depend on the shop's layout and may need tuning. Submitting should open RaceSelectionMenu. I then step through enter, enter, up, enter to pass the race selection and the vehicle selection and confirm YES.

The checks on the running race are the real point. I wait for GCU3RaceHudMenu and cast the current game mode to ClassicRaceMode. Its predefined racers should be a single PlayerRacerData whose vehicle model is 5101, the car bought at the dealer. That is how I confirm LastBoughtVehicleSelectionOverride took effect, rather than just any car. The race data's PostRaceHandler should be a CareerPostRaceHandler whose EventUniqueId equals StoryData.Event. That ties the race to the career instead of a free race.

I end the race by giving up rather than finishing it. Finishing would go through the rewards flow and chapter progression, and that deserves its own test, not a detour inside one that still has to place a workshop. From the pause menu, the key sequence escape, down, down, enter, up, enter should reach the give-up confirmation. Then FreeRaceEndMenu appears, and its second entry, PERFORMANCE SHOP, should return to FreeRoamMenu. An edge case is that giving up might still mark the event done. So I query GCU3StoryProgressionHelper.TryIsEventCompleted for the event, assert the query succeeds, and assert completed is false.

The summary comment and the test name need updating to say the career races from the shop. The player-side career report should also print whether the first chapter's race is completed, so a manual run shows the same fact the test asserts. Returning to the shop must leave the later building section's starting state unchanged. If the cursor ends somewhere else after the race, the north/west presses for edition should still work, because those open edition regardless of where the cursor is. That is worth confirming when I run it.

The test should pin down four things. The race building opens the career's race selection. The bought car is the only racer. The career's post-race handler carries the chapter's event. Giving up returns to the shop without completing the event.